When data is exported without flattening, a record that carries GPS time of week only as GpsTowNs gets its GpsWeek-based local time from a stale time of week: the last GpsTow value, or none at all. The flattened export already handles this, so the two outputs disagree for the same data. Both paths should treat GpsTowNs like GpsTow when it comes before GpsWeek in a record. Separately, if building the export preview throws, the preview leaves its corrupt-data handler attached to the source data set. The handler should always be detached.

In the non-flattened formatting switch, the "GpsTow" branch stores the value in latestGpsTimeValue, and GpsWeek later uses that saved value to work out local time. The comment there says outright that GpsTowNs does not update the saved value in this path, unlike the flattened path. The "GpsTowNs" branch only casts the object to ulong and writes it out. A data set that logs only nanosecond time of week therefore gets local times built from whatever latestGpsTimeValue held before. That is either a value left over from an earlier record or nothing useful at all.

The fix is to set latestGpsTimeValue in the "GpsTowNs" branch, converted to seconds by dividing the ulong by 1e9, because GpsWeek expects seconds of week as GpsTow provides them. I guard the assignment with dataStream.Name == "GpsTowNs". The comment on that branch describes a generic unsigned 64-bit timestamp, so other streams probably share the case label, and I don't want an unrelated timestamp to overwrite the time of week. I keep the written value as the raw long, as it is now, so only the local-time calculation changes. The ordering rule stays the same: GpsTowNs has to come before GpsWeek in a record, just as GpsTow does, and the comment on the GpsTow branch should say so instead of describing the old difference. I still need to check the flattened path to confirm it also converts to seconds, so that the two outputs really match.

The second issue is in the preview method. It attaches DataOnDataSetIsCorreupt to data.DataSetIsCorreupt, then builds a MemoryBackedDataSet from up to 200 records and runs ExportDataToStream. It detaches the handler only just before returning. If enumeration, AppendRecord or the export throws, the handler stays attached to the caller's data set and can fire later on behalf of a preview that no longer exists. I wrap everything after the subscription in try/finally and move the unsubscribe into the finally block. The return of reader.ReadToEnd() stays inside the try, which is fine because finally runs after the return value has been computed. The old code detached before calling ReadToEnd. That ordering didn't matter, since the reading works on the memory stream and not on the data set.

I thought about detaching in a catch and rethrowing instead, but finally covers both the normal path and the failure path with a single unsubscribe, so there's no duplication. The order of Seek before creating the StreamReader stays as it is. The reader is still not disposed, which leaves the caller's stream open as before.

Tests should check two things. First, a non-flattened export of a record with GpsTowNs before GpsWeek should produce the same local time as the flattened export and as an equivalent GpsTow value. A second record should use its own GpsTowNs and not carry over the first record's value. A stream that shares the timestamp branch under another name should leave the saved time of week alone. Second, a preview export forced to throw partway through should leave no handler subscribed on the source data set.